In TwainDelo, switching TWAIN 2 mode on or off refills the data source list. When the new mode has no sources, Submit still stays enabled, so the user can start a scan with nothing to scan from. Submit should follow the current source list, and should come back on once a mode with sources returns.

When the TWAIN 2 checkbox is toggled, the handler clears cbDataSource, adds the sources for the chosen mode, and sets TwainHelper.Options.DataSource from TwainHelper.GetDefaultSource(). It never touches btnSubmit. Submit keeps whatever state it had before the toggle, even when the list is now empty. The source-change path should apply the same rule that SetOptions and the filename handler probably already use: Submit is enabled only when there is at least one source and txtDefaultFilename is not empty. I'll recompute btnSubmit.Enabled right after the list is refilled, inside the try block. I could add a shared helper, but one matching line with a comment pointing at the other two places is enough for now.

The existing TWAIN 2 test should go on to check that Submit is enabled with "Scanner 2" present. Then it should delete that source folder while in mode 1, turn TWAIN 2 back on, and assert that the list is empty and Submit is disabled. Last, it should switch back to mode 1 and check that Submit is enabled again.